SinlordDoomFire's damage roll truncates the hero's critical multiplier to a whole number before passing it on. Fractional multipliers such as 1.5 lose their decimal part, so critical hits from this skill do less damage than the hero's stats say. Crits should use the full multiplier.

In CalculateEffect, the call to RandomNumberGenerator.Instance.CalculateDamage casts FinalCharacterStats.CriticalMultipler to int. If the multiplier is fractional, the cast truncates it, so 1.5 becomes 1 and a "critical" does no extra damage. The result is then scaled by EffectModifier1 + 1, so the loss carries into the final value. The fix is to drop the int cast and pass the multiplier as it is. That only compiles if CalculateDamage has a parameter or overload that accepts a float for that argument, so I need to check its signature before relying on it.

I am leaving the int casts on CurrentMinDamage, CurrentMaxDamage and CriticalChance alone. The damage bounds are probably meant to be whole numbers, and changing the crit chance is a separate question. Other skills probably make the same cast on the multiplier and should get a look. A test should force a critical with a multiplier like 1.5 and check that the result keeps the fractional scaling.